In the ContManager code, the private delegate field that backs the ConnectionChanged event on the output-port class is named `ac`. That name says nothing about what the field holds, so the custom add/remove accessors and the raise method are hard to read. This sits alongside other cryptic or misleading names in the project. The field should get a descriptive name, with behaviour left exactly as it is.

Right now the class keeps its subscribers in a private OnConnectionChangedDelegate field called `ac`. The ConnectionChanged event has explicit add and remove accessors. Each one reads the field into oldHandler, combines the incoming handler with it or removes it to get newHandler, and retries Interlocked.CompareExchange on `ref ac` until no other thread has swapped the field in the meantime. OnOutputConnectionChange null-checks `ac` and invokes it with `this` and IsConnected. Nothing is wrong functionally. The name simply hides that this is the handler list, which matters most inside the lock-free loop, where a reader has to follow which location is being exchanged.

I'll rename the field to connectionChangedHandlers and update every reference to it: the raise method and both CompareExchange loops, the `ref` arguments included. The field is private, so no other file should break. The public event name and the delegate type keep their names, so subscribers are untouched. I'm deliberately leaving the logic alone. Copying the field into a local before the null check would be a separate behavioural change, and this is a pure rename. Other files in the project get similar tidy-ups, such as clearer local names and event handlers renamed to match their controls. A compile, plus a quick check that subscribing, unsubscribing and raising still notify correctly, is enough to confirm it.